Table data with decimal numbers reads differently depending on the machine's regional settings. On locales that use a comma as the decimal separator, values like "1.5" fail to parse or are read wrongly, so float arrays come back null or min/max ranges throw. Number parsing in the table records should give the same results on every locale.

Right now the float array helper in TRFoundation calls float.TryParse with no format provider, and the comment even admits it uses the current culture. The min/max helper builds two Vector2 values for TR_MINMAX.MIN and MAX from four float.Parse calls, also without a provider. Table files are probably written with a period as the decimal point. On a German or French locale, "1.5" either fails or has its period treated as a group separator, so the array helper returns null or a wrong value and the min/max helper throws a FormatException or builds a wrong range.

The fix is to pass CultureInfo.InvariantCulture everywhere and import System.Globalization. For TryParse that overload also needs NumberStyles, so I give it Float plus AllowThousands, which matches what the plain overload already accepts. The float.Parse(string, IFormatProvider) overload keeps its default styles, so I leave those as they are. A test should switch the current culture to one that uses a comma decimal, then check that "1.5" and negative or exponent values parse correctly through both helpers and that bad input still returns null.